The test helpers look up the service's signing certificate in the current user's "My" store in more than one place: once inside the password encryption helper, and again inline in a test that checks the published public key. The lookup should live in one place, so that tests stay consistent and the duplicated store-handling code goes away.

Today `Encrypt` opens the CurrentUser "My" store read-only, finds the first certificate whose subject name matches `Certificate`, closes the store, and then casts the public key to `RSACryptoServiceProvider` to do OAEP encryption. A separate test repeats the same open/find/index sequence with fully qualified type names to compare `GetPublicKey()` against the service's returned data. That test builds the store from the name "My" alone, which probably means the current user's store by default, but that is worth confirming. Either way, the two copies can drift, and the test's copy never closes the store.

I'll pull the lookup out into a public static `FindCertificate` on the test service helper that returns the `X509Certificate2`. `Encrypt` then calls it, and the test calls `Service.FindCertificate().GetPublicKey()`. The behaviour stays the same: it still throws if no match exists, because it indexes `[0]`. The existing test that compares the public key should keep passing and pin this down.